On the base home screen, pressing back opens the "return to title?" dialog. Pressing back again while that dialog or another G-object is up stacks a second dialog. The home menu also takes whatever screen is on top as its home. So when a screen such as the force window sits above the home, that screen is treated as the home. Back should only prompt when nothing else is showing, and the home should stay the real home.

Today isFlick returns true whenever isHome() holds, the main menu is off, m_mainWindow is not in end mode and Escape is pressed. It never checks whether a G-object is already displayed, such as the leave-for-title dialog or the login bonus. So a second back press while the first dialog waits opens another one. I'm adding !isGGeneObject() to that condition. The check belongs here rather than in each dialog because isFlick is the one place that decides on a flick.

There is a related problem. gmenuSetupMainWindow sets m_scene from getTopScene(), so an init that runs with screens stacked above the home (G_Menu.jump, for example) makes the wrong scene the home. It should take the last MainWindow in the scene list instead, and the setup_mainwindow comment needs updating to match.

Since back now waits on G-objects, a login bonus object that has nothing to show would block it. So createObject should return null when today's answer is already in and there is no result. The test Driver also has to clear the static s_result between players.

Tests should cover these: a second back adds no second dialog, and with the force window stacked on top, the home's task spot does nothing while MENU still shows.